The ItemTable view on UnionIconDescMgr and the other desc managers can hand back rows that are still pending a deferred read. Those rows have only their key filled and the rest left at defaults. Every row in the view should arrive fully read, so callers that iterate the table see real data.

The ItemTable getter fills m_ItemDescTable only when it is empty. It walks m_ItemTable and adds each ItemData.Item as it stands. The doc comment says outright that a pending row goes in without a deferred read. The view shares the same item objects, so a row that some later GetConfig call happens to read would eventually look right. Until then, anyone iterating the view sees key-only entries. I'll call GetConfig(key) for each entry before adding it, and update the comment to match. Reusing GetConfig is better than duplicating the parsing logic here, because it already knows how to finish a pending row. It is probably harmless for rows already read.

The same pattern exists across many desc managers, so each getter, and its comment where it has one, needs the same edit. I still need to check that GetConfig never alters m_ItemTable while the loop runs, since that would break the enumeration. A test should load a table with deferred rows, read ItemTable before any GetConfig call, and assert that non-key fields hold real values.